The sample spacing check is inconsistent. While the form is open, the spacing field is validated only against the polylines, or against the polygons when there are no lines. When the operation runs, spacing is parsed against all contours, and the result is ignored even if parsing fails. Both places should use the same rule, based on all contours. A spacing value that does not pass should stop the operation instead of running with a bad value.

Right now `SpacingControl_OnValidating` builds its sample features from `PolyLines` when any exist and otherwise from `Polygons`. The method that builds the operation passes `Contours` to `TryParseSampleSpacing` and then discards the boolean it returns. If there are both lines and polygons, a spacing value can pass the form check and still fail at run time. The code then carries on with whatever `spacingValue` holds after the failed parse, probably a default, and samples with it. The comments even admit to the mismatch.

I'll make the validator use `Contours.ToList()` so both places test the same set. I'll also check the return value of `TryParseSampleSpacing` and return null when it fails. Callers of this method need a look, to confirm they handle a null operation. The default-value parse stays unchecked, because its validator and the run-time parse take the same input, and I'll reword its comment to match. A test should cover a mix of lines and polygons where the spacing passes against the lines alone but fails against all contours. It should assert that the validator rejects the value and that the operation comes back null.